The melee combo test checks only loosely: the first hit lowers the dummy's health, and after three presses the health has dropped by at least 60. The hero's stats in the test world are not set up the way the game has them, so the test cannot tell whether each combo step deals its proper damage. Each of the three hits should be checked exactly, with the hero's attack included, so that a wrong step or a missing attack bonus fails the test.

Today the test reads the dummy's `_current` once. It presses Attack, waits 0.3, asserts that health fell and that `procLoad` is 10. Two more presses follow, then a final check that `procLoad` is 30 and health is at least 60 below the start. That is a lower bound on the total. It would pass if the hits were split wrongly across the steps, or if the hero's attack were missing or doubled.

Now that the test hero's stats are built from the hero-stats table, with names, floors and linear growth curves, attack at level 1 is a known value. The per-step damage is therefore predictable. I expect 20, 30 and 40: the hit box damage plus 10 for attack. I will sample health before each press and record the drop per step, keeping the waits at 0.3, 0.3 and 0.6. The wait text is formatted with the invariant culture so the decimal point cannot become a comma under another locale. I assert the whole list at once, so a misordered or merged hit shows up. I keep the `procLoad` check at 30. The separate check that `procLoad` is 10 after the first hit goes; the exact first-hit damage now pins that step instead.